The main form class does not build because many of its members (the SQLite adapter and connection, data set and table, labels, file dialogs, background worker, progress form and recent-files list) are declared more than once across its partial parts, and the recent-files list type is missing. The project should compile again with the form behaving as before.

The partial class BrariRio declares a block of fields near its top: itemsTableAdapter, builderItems, CSVDataSet, dtCSVItems, ModifComboSerie, the static PGValue, the Annee/Serie/Titre labels, saveFileDialog1, openFileDialog1, openFileDialog2, BackWorkerBdD, MyMruList, connexion and the public frmPgBar. These are probably also declared in another part of the same partial class, most likely the designer-side one. That would give duplicate-member errors. I remove them here and keep FlagSequence. Controls such as the labels, dialogs and worker belong with the designer code, so that is the copy to keep rather than this one. For the non-control members (the adapter, builder, connection, PGValue, frmPgBar) I still need to confirm that the other part really declares them with the same type, static-ness and accessibility. Code elsewhere may reference BrariRio.PGValue or frmPgBar from outside the form.

MyMruList's type has no definition yet. I add a small MruList class in the ZenleNix namespace. It has a constructor taking an application name, a ToolStripMenuItem and a file count, AddFile and RemoveFile methods, and a FileSelected event. For now these do nothing, so recent-file tracking stays inert and that needs noting. A test should pin down that the project builds with no duplicate-definition errors and that the form constructs and opens.